The internal driver page of the Rewired controller editor is hard to follow because its drawing helpers have numbered, generic names such as DrawAxesPage2, DrawButtonsPage6, DrawButtonsList4 and DrawButtonElement2. They say nothing about which page they belong to, and one of them is also used by the SDL2 page without its name showing that. I want these helpers named for the page and element they draw, including the shared button-element drawer, so readers can trace the code easily. The editor must behave exactly as it does now.

Right now DrawInternalDriverPage sets subPageSet to internalDriverPageSet, then switches on GetCurrentPage(subPageSet) and sends each case to a helper: DrawMatchingCriteriaPage2, DrawAxesPage2 or DrawButtonsPage6. Each of those draws a heading label, a box style rect, a content helper (DrawMatchingCriteriaFields, DrawAxesList2 or DrawButtonsList4) and a line break. The row drawers DrawProductNameElement2, DrawAxisElement and DrawButtonElement2 are reached only through the cached delegate properties DrawInternalDriverArrayElement_MatchingCriteria_ProductName_Delegate, _Axes_Delegate and _Buttons_Delegate, plus DrawSDL2ArrayElement_Buttons_Delegate for DrawButtonElement2. Those properties already have descriptive names, but the methods behind them do not.

The numeric suffixes probably exist to avoid collisions with same-named helpers for other pages in the same editor class, which is likely spread over several partial files. Nothing in the names says which page a method serves, so a reader has to follow the call graph to find out. My fix is to give every helper on this page an InternalDriver prefix that matches the delegate properties, so the prefix avoids collisions and the names explain themselves. I also rename the page method's bool parameter from changed to pageChanged so it is clear what changed. The body of DrawInternalDriverPage goes past the lines I usually look at, so I need to check it for any reads of changed and update them too.

One helper needs more care. The button-element drawer is also used by the SDL2 page: in another file, DrawSDL2ArrayElement_Buttons_Delegate builds its cached DrawRow59 from DrawButtonElement2. A name that claims only the internal driver would mislead someone reading the SDL2 code. So I name it DrawInternalDriverAndSdl2ButtonElement and update the SDL2 delegate in the same change. If I missed that site, the editor assembly would not compile. That is a loud failure, but the two files still have to change together.

I am leaving the backing cache fields DrawRow49, DrawRow51 and DrawRow52 alone. They are only lazily filled caches behind properties that already have good names, and renaming them would make the change larger without helping a reader much. I also keep the ?? lazy-caching form as it is. The delegates still point at the same methods, only under new names, so allocation and caching behave the same. The doc comments above DrawInternalDriverMatchingCriteria, the product-name drawer, the axis drawer and the button drawer describe behaviour that does not change, so they can stay as written.

Before renaming I have to make sure each new name is free across the whole partial class. I want no existing member already called DrawInternalDriverAxes, DrawInternalDriverButtons or similar. A new name matching a method with a compatible signature would cause an ambiguity error, or it could silently bind a delegate to the wrong method. I should also search the project for any other references to the old names, such as reflection or string lookups, although editor drawing code probably does not use those.

There is no logic to unit-test here. What matters is that the editor compiles and the internal driver page still shows its Matching Criteria, Axes and Buttons sub-pages with the same heading and list contents. The empty-identifier case should still show "You must create some Element Identifiers first." on the axes and buttons sub-pages. The SDL2 buttons list also has to draw its rows through the renamed shared drawer as it did before. If the project has an editor test harness, a check that each delegate property returns a non-null delegate whose method has the expected new name would catch a binding to the wrong method.